The error-code enum used throughout the Psoc6 JWT reading code (cy_auth, image cert, OEM group key, rot_auth) has a name that says nothing about what it holds and does not match the BriteroPsoc6 naming used everywhere else in this module. The formatter method these readers call to parse payloads is also misspelled ("Withou" instead of "Without"). Both make the code harder to read and search. I want the enum named consistently with the module and the method spelled correctly, everywhere they are used, with no change to behaviour, return values or the text of error messages.

Right now the cy_auth reader declares its status as a `BriteVik`, starts it at `ERROR_OK`, and sets it from `CyAuthProcessing`. That method also returns `BriteVik`, one member per failure: missing or wrong `type`, missing or expired `exp`, and each missing field under `cy_pub_key` and `hsm_pub_key`. If the status is not OK, the caller masks the value with the four `MASK_*_RC` constants, casts each masked part back to `BriteVik`, and formats those into the `ViperException` message. The group key, image cert and rot_auth readers follow the same pattern with the same enum.

The problem is naming only. `BriteVik` is an unclear name with no link to the BriteroPsoc6 prefix that the module's own types and fields use (`_BriteroPsoc6Data`, `_BriteroPsoc6Helper`, `AlgoBriteroPsoc6Data`). Anyone reading `CyAuthProcessing` has to go find the enum to learn it is an error code. `FormatScriptResponseWithouAddingContext` is a plain typo that people copy every time they call it. I'll rename the enum to `BriteroPsoc6ErrorCode` and fix the method to `FormatScriptResponseWithoutAddingContext`.

I could add a `using` alias at the top of each file, or a correctly spelled wrapper that forwards to the misspelled method. Either would leave the bad names in the definitions and give two names for one thing, which defeats the purpose. A straight rename across the definitions and every call site is cleaner. The compiler catches anything I miss, because the old names will simply stop existing.

The thing to watch is that nothing observable changes. The error message builds its level-1 to level-4 text by casting masked `uint` values to the enum and letting `string.Format` print the member names. So I rename only the type. The member names (`ERROR_OK`, `ERROR_CY_AUTH_PROCESSING_EXPIRED`, `ERROR_READ_CY_AUTH_FILE_SIGNATURE_VALIDATION` and so on), their numeric values and the underlying type all stay as they are. Otherwise the `(uint)` casts and the masked lookups would produce different text. Masked values that match no member already print as numbers, and that stays the same. The formatter rename only changes the method name; its body and return type stay the same.

Beyond this file, the same edits go into the group key reader (`GroupKeyProcessing`, and its `ERROR_UNKNOWN` default), the image cert reader (`ImageCertProcessing`), and the rot_auth reader, including whatever `ProcessRotAuth` in the commands class returns, since its result lands in a variable of this type. The enum definition itself and the formatter's method definition need updating too. Any other caller of either name elsewhere in the solution probably exists and still needs a look. A solution-wide search for both old spellings should come back empty before I'm done.

For tests, the main check is that everything builds with no leftover references. After that, the useful thing to pin is unchanged behaviour. `CyAuthProcessing` should still return the same member for a payload missing `type`, one with the wrong type, and a complete valid one, which should return `ERROR_OK`. A test that formats the exception message for a known error code should give exactly the same string as before. That proves the member names and values came through the rename untouched.